Every UI test class that changes the fake server keeps its own copy of the whole server state and puts it back when the test ends. HomeTests also saves and restores the world's closed-function list, and MailTests and MissionTests repeat the same routine. Colosseum helpers even hand back undo actions. Small helpers such as reading a label's text sit in one test class, and other classes borrow them from there. This is duplicated and easy to get wrong. Each test should start from a known server state without per-class bookkeeping, and common helpers should live in one shared place.

Today HomeTests implements IDisposable. Its constructor locks GameRun.Server.Lock, deep-clones server.State.Data into saved_ and server.World["invalid_ui_ids"] into savedClosed_. Dispose clears the data and copies the clones back. MailTests and MissionTests each do the same with their own saved_. Every class repeats the lock, clone, clear and copy loop. ColosseumTests.FillFirstParty goes further: it clones the party row and returns an Action so the caller can undo the change. The pattern is copied over and over, and a new test class that forgets it leaks state into later tests. The colosseum undo only covers what its author thought of. For example, FillFirstParty adds user_unit rows, and the party clone does not roll those back.

I want the reset in one place. Probably the shared harness restores the server's user data and world to the seed before each run starts, so no test class needs a constructor snapshot or a Dispose. With that in place, HomeTests, MailTests and MissionTests drop IDisposable, saved_, savedClosed_ and Dispose. FillFirstParty becomes void and stops returning an undo, and its callers have to stop invoking that result. I prefer this to an xUnit class fixture or a base class. A fixture is shared across a class's tests, so it would not reset between them. A base class still relies on each test class remembering to inherit from it. A reset tied to the run covers every test, including ones written later. What I still need to check is that the central reset covers everything the removed code covered. That includes the world's invalid_ui_ids, not just State.Data, because HomeTests' closed-function test depends on it. It also has to happen while holding server.Lock, like the old code did.

MailTests and MissionTests keep their constructors. Those constructors set up the mail statuses, received_missions, total_login_count, the stone, bell and friend point counts. That setup is part of each test's arrangement, not cleanup, so it stays. It only works if the reset runs before these constructors, not after them. Otherwise the seed would overwrite the arrangement. The order needs a look.

The second part is helpers. HomeTests.Label just returns a UILabel's text. MailTests and MissionTests call it through HomeTests, which ties them to an unrelated test class. I move it to a shared Route class and make every caller use Route.Label. ColosseumTests.ToBaseMap also goes away from that class. It is a navigation path (title, terms, menu, base map) that probably belongs in the same shared place. Its callers in other files need updating, which I still have to find. HomeTests.ToHome, Parts and Top stay where they are for now, since other classes still refer to HomeTests.Parts and HomeTests.Top. Unused usings such as System and System.Text.Json.Nodes get dropped where nothing else needs them. HomeTests keeps System.Text.Json.Nodes because the file's header still imports it.

Edge cases: tests that change state inside GameRun.Server.Lock, like the stamina test that sets stamina_at, must now rely on the next run's reset instead of Dispose. If two runs could overlap, a reset at start could clobber a running test, so I assume runs are sequential as before. Server.Calls is read as a count before and after actions, so whether it is cleared does not matter to these tests.

To pin this down, the existing assertions are the check. HomeTests' headquarters test upgrades the mine to level 2 and spends bells. A later test expects Lv 1 and the 2000-bell cost, so it passes only if state really resets between tests. Likewise, MailTests expects four mails and 55 stones from a fresh seed. Each test should also still end with no PlayerLoop exceptions.